The Avalanche interface sources carry many `using` directives and aliases that nothing uses any more: StatusText, DomObject, ChartFormatField, transport aliases, GWS.Messages and others. Some base-interface lists also write `Utility.X`, which depends on how an ambiguous name resolves. The goal is trimmed, unambiguous headers that compile to the same types, so readers and tools stop seeing false dependencies.

In the chart data source file, the header aliases StatusText, StatusTextID, DomObject, ChartFormatField, InvalidDataException and samIGetPriceSymbolAggregationResponseState. As far as I can tell, the body does not use any of these names. ChartDataSource inherits `Utility.RefCounted, Utility.DomObject`. Inside DalleZo.Avalanche.Charts, the bare `Utility` is probably meant as DalleZo.Utility. Another file aliases names from DalleZo.Avalanche.Utility, though, so a namespace with that name may also exist. If a directive I remove was what steered lookup, or if pruning changes what `Utility` binds to, the meaning could shift silently.

So before deleting aliases I spell the base types out in full as DalleZo.Utility.RefCounted and DalleZo.Utility.DomObject. I do the same for Record, RecordDataSource, BooleanDataSource and the Live* search interfaces, and for the Utility.Date parameters of IWorkdayChecker. I keep Aggregation, TimeSeriesField and TimeSeriesProperties, because they are still used. The proof is a clean build of every touched project with no new unresolved names or ambiguity errors. It is also worth a reflection check that ChartDataSource and the other interfaces still implement the same DalleZo.Utility types.